When someone asks for a page index past the end of a paged list, the pager gets clamped and shows the last page. The rows bound to the list, however, are fetched before that clamp, for the out-of-range index. Pager and contents can then disagree, and the page may come up empty or wrong. The list should always show the rows of the page the pager reports.

Right now the method makes two calls to objNF.GetMyList. The first, with flag 1, reads the total from its first cell. The second, with flag 0, comes straight after and fetches the rows for the requested pageIndex. Only after that do I compute pageCount from the total and clamp. If pageIndex is greater than or equal to pageCount, or pageCount is 1, pageIndex is set to pageCount, CurrentPicListPageIndex is updated and the next/last buttons are disabled. So the rows in mydataset belong to the index from before the clamp, and the comment there says as much. For a stale or hand-edited index beyond the end, the pager says "last page" while dlWhoami shows whatever the data layer returns for the bad index.

The fix is to move the flag-0 fetch below the clamping blocks, just before the DataView is built, so it uses the final pageIndex. I'll also reword the comment to say the rows now come from the last page. I'm not adding a second clamp-and-refetch, because moving the call keeps it to one fetch. The other paged pages copy the same fetch-before-clamp order, so they need the same move. A test should ask for an index beyond pageCount and check that the bound rows match the last page. With a total of 0, pageCount still comes out as 1, and the page should load without error.